The generic-control startup code for Dante devices registers its component factories and publishes the device monitor through classes whose names say nothing about their purpose, such as PageManagerPluginEventArgs and MenuItemTablePluginEventArgs.ConnectionTablePluginEventArgs. Rename these types so each name says what it does. Readers of the registration code should be able to tell which device function each factory builds. Behaviour must stay the same.

Right now the initialization hands the DanteDevicesMonitor to PageManagerPluginEventArgs.ResolveTreeNode.PublishQueue. That class is really the singleton that registers each device's clear-all-attention-leds function with GlobalClearAllAttentionLedsFunction. RegisterDeviceControlComponentFactories mixes readable entries, such as DeviceIpAddressesAssignerFunction.Factory and DeviceSampleRateAssignerFunction.Factory, with three entries named like event-args nested classes. Those three build the DeviceHasBeenBrowsed, DeviceManufacturer and DeviceModel functions. The names are misleading, and I can't see how they came about. So I'm renaming them to match the pattern the file already uses: DeviceHasBeenBrowsedAssignerFunction.Factory, DeviceManufacturerAssignerFunction.Factory and DeviceModelAssignerFunction.Factory. The controller singleton becomes GlobalClearAllAttentionLedsPluginController.

The call sites here only follow the type renames in the other files. Those include the shared abstract base, which becomes DeviceManufacturerVersionsAssignerFunction. The function-name strings passed to FunctionId don't change, and neither does the order of the factories, so registration should behave the same. I'm keeping the ResolveTreeNode property name to limit scope, even though it's odd. Other references to the old names elsewhere in the project still need a search. A build is the main check, and a test could assert that the registry still produces the DeviceHasBeenBrowsed, DeviceManufacturer and DeviceModel functions.